After a successful confirmation in the before-race screen, the confirm action stays locked for good. Any later confirm request is silently ignored until the screen is recreated. The guard against double-submits should block only while a request is actually pending. Once the server has answered, successfully or not, the screen should accept a new confirmation.

Right now ConfirmAction sets isConfirming to true and sends the request only if the flag is false. The callback, ConfirmActionInfo, clears the flag only on the error path. On success it calls GetUserStatus with OnGetUserStatus and returns, so the flag stays true. Every later ConfirmAction call on this BeforeRaceManager is then dropped with no feedback. The comment even describes this "reset only on failure" behaviour, but nothing resets it after success. I'm not sure OnGetUserStatus would.

The fix is to clear isConfirming as soon as ConfirmActionInfo runs, before branching on errorCode. The flag is meant to cover the confirm call in flight, and that call has ended. I could instead clear it inside OnGetUserStatus. That would tie the flag to a second, separate request and would leave it stuck if that request never answers. The comment needs to say the flag resets when the call answers. WindowsConfirmRecoveryManager has the same pattern, so it gets the same fix and comment. A test should check three things: two quick ConfirmAction calls send one request, a success callback allows a new confirm, and a failure callback still allows a retry.